The ring feedback's growth rate is stored in a field with an opaque name, `speed3duS`, which says nothing about what it controls. The field should have a name that plainly says it sets how fast the ring scales up, so it is easier to read and tune.

Today `ClickableRingFeedBack` keeps a private float `speed3duS` set to 60. Its only use is as the step for `Vector3.MoveTowards`, multiplied by `Time.deltaTime`, which grows each particle's `localScale` toward `maxScale` while the particle is unparented. The alpha then fades as `p.localScale.x` approaches `maxScale.x`. The name is unclear and does not describe that job. I'll rename it to `scaleSpeed` and keep the same value and math, so behaviour is unchanged. This is part of a wider cleanup that gives cryptic or numbered locals and fields descriptive names.

The field is private with no attribute, so probably nothing else refers to it, but I still need to check for reflection and string lookups. I'm renaming rather than making it public, because tuning exposure is a separate decision. No new test is needed. At most, a check that ring scale and fade still match the old behaviour for the same frame time.